Constraint formatting should not depend on how the input happens to be laid out. Today, turning BreakOnConstraints off keeps whatever line breaks the user already had, so the same SQL can format in different ways. With the option on, constraints should always be chopped onto their own lines. With it off, they should never break. The set of break kinds should also be smaller and more consistent, so each option maps to one clear behaviour.

Right now the constructor sets _constraintsBreakType from BreakOnConstraints. When the option is on, it uses the flag combination BreakAll | RespectCommentsOnBreak. When it is off, it uses LeaveAll, which keeps the user's existing breaks. That makes the output follow the input, not the option. The mixed flag style also clashes with the Chop* values used elsewhere. I'm mapping on to ChopAlways and off to Never. That matches how the insert-table provider already picks between breaking and Never, and it lets the flag-style values go away.

Dropping RespectCommentsOnBreak is the risky edge case. I still need to check that ChopAlways does not pull code onto the same line as a trailing line comment inside a constraint list. Every other use of LeaveAll, BreakAll, Always and the ChopIfBrokenElse variants has to move to the reduced set, and the checks such as IsChopIfLongBreakType have to be updated too. Tests should show that constraint output is the same whether or not the input had breaks, for both option values, and that a comment inside a constraint still keeps its line.